Logging in the add-in goes through several differently named entry points on Diagnostics2 for the same thing. In this file alone there is `Trace.Log` for informational messages and `logInstance.LogException` for caught exceptions. Other places use `Default`, `Logger`, `logInstance.Error` and `Log.WriteLine`. This makes the code harder to read and search, and makes it unclear which call is current. Every call site should go through a single logger with one clear method for informational messages and one for errors that carry an exception. The messages themselves and the behaviour around them should stay exactly as they are.

In this file, the code that updates tool windows when the current project changes writes "showing coverage report viewer..." or "hiding coverage report viewer..." through `Diagnostics2.Trace.Log`, depending on whether coverage is supported and the AdvancedAnalysis edition is available. Several try/catch blocks then log caught exceptions through `Diagnostics2.logInstance.LogException(ex, message)`. Those blocks cover the project report list update, the tracing GUI update, settings loading in `LoadProjectSettings`, and the load-time validator run. The same intent is spelled with two different accessors here, and other files add `Default`, `Logger` and `Log` with methods such as `WriteLine`, `LogMessage`, `Error` and `MeasureScope`.

I am settling everything on one form: `Diagnostics2.Log.Info(message)` for plain messages and `Diagnostics2.Log.Error(ex, message)` for exceptions. I am not keeping whichever alias happens to be most common and wrapping the rest. That would leave several names alive, and the next contributor would still have to guess which one to use. A single accessor with level-named methods reads well, and a search for `Diagnostics2.Log.` then finds everything. The timing helper gets the same treatment and becomes `Log.Measure`, keeping its label and the `-1` argument.

This is a mechanical substitution. Message strings and arguments stay identical, and so does the control flow around each call. In `LoadProjectSettings` the catch still falls through to building the temporary settings. In the validator block the `using` still disposes the validator. Call order and argument order also stay the same (exception first, then text), so no message changes meaning. The same rewrite is needed in the other `IdeCommandSet` partial, the SSH channel control, the add-in service initialization and the IAR BSP synthesizer. Any remaining callers of the old names probably need a project-wide search. Whether the old accessors can be removed afterwards, or should stay as obsolete forwards for a while, still needs a look.

There is little behaviour to test. The main check is that the build succeeds with the old accessors gone, which proves nothing still references them. A useful check beyond that is that an exception thrown inside one of these catch blocks still reaches the log, with its message text and exception details, at error level.